The hangar's mode selection panel offers Traffic, Air Rings, Pursuit and Survival, but there is no way to pick Free Flight. The game supports it, yet a player can only reach it if code sets the mode directly. Free Flight should be selectable from the panel, like the other modes, and then started on any map.

In ModeSelectionPanel, each mode toggle is serialized and gets a listener. The listener only acts when the value turns on: it plays the click sound and calls Managers.gameplayManager.SetGameMode with that mode. All the mode toggles are then set off after wiring, so Awake selects no mode. Free Flight has no toggle at all, which is why the only route to it is calling SetGameMode(GameModes.FreeFlight) from code. The fix is to add a freeFlightToggle that follows the same pattern: the same on-only listener, and cleared to off together with the others after wiring. I won't build a separate path for it. Reusing the existing pattern keeps the click sound and the empty starting selection the same across every mode.

The toggle also has to be part of the scene's mode toggle group, or it won't exclude the other modes. The hangar scene builder needs that entry, so I'll check it. The free flight test should reach the mode only through the UI. It should click startGameButton, toggle freeFlightToggle, pick a map, and press startButton. It should then check that the game loads the chosen scene and runs the countdown.